Target progress leaks between plays. The level's win conditions list is shared with the loaded level config, so progress made in one run is still there when the level is played again, and the config itself gets modified. Each play should start its targets from zero and leave the level data alone. The vague progress method name DoSomeAction should also become AddProgress everywhere it is used.

Right now the controller sets `_levelWinConditions` straight from `currentLevel.WinConditions`. The existing comment says this list is shared with the level config, so every DoSomeAction call writes into the loaded Level's conditions. On a replay or a later load, the targets are already partly or fully met. I'd rather fix this at the source than copy the list in this controller. `WinConditions` on the level should hand out its own fresh copy of the targets, so every caller gets clean state. `_targetsVisualizer` then works on that copy, and this controller's assignment can stay as it is. That getter still needs a look to confirm each condition object is cloned, not just the list, because progress probably lives on the condition objects.

While I'm here, DoSomeAction says nothing about what it does, so I'm renaming both overloads to AddProgress. Every caller moves with them: the bolt pickup, the room-run movement, the top-down Timer tick, the room item collector and WinRunnerCheat. The comments that name the method change too, including the one on ContinueGame about clearing the lose flag. The `obj2` lambda parameter becomes `item`. A test should play a level, add progress, reload it, and check that the targets start at zero and the Level's own conditions are untouched. It should also check that the cheat still completes every target.